Color to Alpha with Feather turned on gives wrong results in two ways. When the selection does not cover the whole image, selected pixels come out shifted sideways into the wrong columns. When the host renders on several threads at once, the output can differ from a single-threaded render and can sometimes fail outright. The feathered result should match an unselected render pixel for pixel inside the selection. It should also be the same however many threads render it. Users feather partial selections all the time, and the host always renders in parallel.

In the feathered path of Render, the alpha mask for the whole selection is built once on the first Render call after the settings change. That call disposes the old tempSurface when `changed` is set, allocates a new surface, draws every selection scan into it with RenderAlpha, clears `changed`, and hands `temp` to blurEffect through SetRenderInfo. Each call then blurs its own rois and composites. The compositing loop walks each row with `dstPtr`, but it only advances `++dstPtr` inside the `pdnRegion.IsVisible(x, y)` branch. For every unselected pixel it passes in a row, the later selected pixels get written one column further left than their x. The existing comment even states this ("only moves forward inside the selection"), and the effect is wrong, not intended. The fix is to advance `dstPtr` on every pixel and keep the write inside the visibility check.

The second problem is threading. Render is called concurrently for different rectangles. The check-and-build of tempSurface, `temp` and `changed` is unsynchronised. Two threads can both see `changed`. One can dispose a surface that another is filling or that the blur already points at, and blurEffect can get SetRenderInfo calls mixed with Render calls. I'll wrap the whole check-dispose-build-SetRenderInfo sequence in a lock, so the first thread builds the mask and the others wait, then find it present. Locking on blurEffect is convenient because every call shares that object. I'm assuming it is a field that is set before Render and not replaced during rendering, and that still needs a check. blurEffect.Render and the compositing stay outside the lock, so the per-rectangle work still runs in parallel. A lighter scheme, such as a flag checked outside the lock, would bring back the race on `changed`.

Other effects in the project probably have the same pointer pattern. Their tests check the same column property, so their render loops need a look too.

One test selects a rectangle starting away from the left edge with Feather on. It asserts that a pixel deep inside the selection keeps the colour the source has there, which catches the shift. Another test renders once on one thread. It then starts many threads on separate horizontal bands with one shared set of render args, and asserts that no exception is raised and every pixel matches the single-threaded result. This needs a helper that sets the selection through EnvironmentParameters the way the host does.